Sorting inventory items by expiry time sometimes puts them in the wrong order. When two items' expiries are more than about 24.8 days apart, the later one can sort first. Items should always order by expiry, earliest first, however far apart the dates are.

The comparer subtracts the two expiryTime values, which are long millisecond timestamps. It then casts the difference to int. Any gap beyond 2,147,483,647 ms, roughly 24.8 days, wraps and can come out with the wrong sign. For example, a 30-day gap of 2,592,000,000 ms becomes negative. Sorts then misplace far-apart expiries, and because the result is not consistent, the whole order can come out odd. Comparing the longs with CompareTo gives the correct sign without any arithmetic, and it still puts the earlier expiry first.

I am leaving the TimeLimitedCurrency branch as is. Its comment says amounts stay far from int limits, so that subtraction is fine. A test should compare two items whose expiries are 30 days apart in both directions and expect the earlier one first. It should also check that equal expiries compare as 0 and that small gaps keep their old order.